After renaming or otherwise changing an item in search results, cancelling the search or going back shows the earlier folder as it was cached, not as it is now. The old name keeps showing until something else triggers a reload. Returning to a view should show the folder's current contents.

Right now BackTrack and RemoveSearch pop the back stack, leaving the first view in place, and then only call FireFolderFetchCompleted with EventArgs.Empty. That makes listeners redraw from whatever data the manager already holds for the previous view. Any change made while the later view was up, such as RenameItem on a search hit, never reaches the folder underneath. So after cancelling, the list still shows "notes.txt" where the folder now holds "minutes.txt".

I'll have both methods call Refresh() instead, so the restored view is fetched again. I expect Refresh to fire the fetch-completed event itself once it finishes, but I still need to check that. A refetch is simpler than patching cached folders on each rename, and it also covers deletes and moves. The doc comments should say the view is fetched again. A test should search, rename a hit, cancel, and assert the folder lists "Projects", "b.txt", "minutes.txt".